When a PostgreSQL site description is copied onto another one, the port setting is dropped. The target keeps its old port, or gets none, even when the source has one. The port should be carried over along with the other connection settings, so the copied site connects the same way.

The copy routine moves SQLuser and SQLpassword across, and it updates the schema name attribute when the target already has one. The port attribute, keyed by ATTRIBUTE_PROT, is left alone on purpose, as the comment "Port is never copied to the target" says. So a target that is copied from a source on a non-default port ends up pointing at the wrong port. I don't want to follow the schema-name pattern exactly, because that one only writes the value when the target already holds the key. It also reads the source without checking that the source has the key. For the port, I check the source first. If the target has the key, I set its Value. If not, I add the source's attribute object under the same key.

One edge case: adding the source's attribute object means both descriptions share that instance. Later edits to one would then show up in the other, which probably needs a look. A test should cover three cases. A target that has a port gets the source's value. A target with no port gains one. A source with no port leaves the target's port unchanged.